The field-picking step in this custom control no longer fits the current wizard and table-selection dialogs. Other callers now use a shorter field-wizard constructor, so these calls need to line up again and the project must build. Configuring the control should open the field picker made for this kind of control, seeded as before.

When the parent table type is a custom-parent table and EntityNameParent is empty, the code first asks for the parent table through Components.wzdSelectTable, passing only the owner, HostFramework and the parent name. Cancelling that dialog returns False and changes nothing. It then builds wzdSelectCustomField with a long argument list: the framework, preferences, parent form, active table type, a data type that keeps GeneratedTextBox and otherwise uses defaultFieldDataType, EntityName, and ACTField for contact tables or FieldName for others. Other callers now build wzdSelectCustomField with five arguments, so this call probably no longer matches. This control also probably wants its own picker anyway. I will switch it to wzdSelectProgressBar and keep the same seeded arguments. I will also pass the two extra arguments the table dialog now takes: True and ComponentStyle.None.

I keep the cancel path, the GeneratedTextBox pass-through and the contact/FieldName choice exactly as they are. I still need to check that wzdSelectProgressBar accepts this parameter order and exposes the same result getters the code reads afterward. A test should cover three things. An empty custom-parent name opens the table prompt. Cancelling that prompt returns False with the settings untouched. Confirming it opens the picker seeded with the right field identifier.